In the host's scene setup, the round spikes element is only a bare spikes behaviour. It has no collider and no tag, so a shot bubble flies straight through it instead of bursting. There is also no round bouncer prefab at all, so levels that place a round bouncer have nothing to build it from.

Levels using these obstacles should play as designed. A shot that meets round spikes should burst, and a shot that meets a round bouncer should bounce off. This needs to hold in the host-built game so the elements tests can drive levels containing them.

Today the host's bootstrap wiring creates roundSpikesPrefab with only the SpikesBehaviour component: no collider, no tag, default layer. The rectangular spikes prefab is built the same bare way. The bouncers engine's prefab set gets no roundBouncerPrefab assigned here, so it is probably left null when a level asks for one. Gameplay probably finds these obstacles through a 2D collider plus a tag, or for bouncers a dedicated layer. A bare behaviour is therefore invisible to the shot.

I'll give both round obstacles a solid disc: a CircleCollider2D with radius 0.5, ahead of the behaviour in the component string. Round spikes get Tags.SPIKE. The round bouncer gets Tags.BOUNCER and the layer from LayerMask.NameToLayer(Layers.BOUNCERS), and I take its BouncerBehaviour component to assign into bootstrap.bouncersEngine.prefabs.roundBouncerPrefab. This uses the existing Prefab helper's extra parameters rather than adding components by hand afterwards. That keeps it in the same declarative style as the iron bubble and waypoint prefabs.

Two things still need a look. The radius of 0.5 assumes the unit-scale art and grid spacing used elsewhere. I should also confirm that the BOUNCERS layer name exists in the project's layer settings, since NameToLayer returns -1 for an unknown name. I'm leaving rectangular spikes alone for now, because a rectangle needs its own box size. I'll narrow the obstacle comment so it no longer lumps spikes in with the iron bubble.

The elements tests already gain helpers for this: Level(node, go) can stop before tapping the objective dialog's continue, and GridBubbles, At and Shoot support aimed shots. A test should load a level containing round spikes and shoot at them, checking that the shot bubble does not end up attached to the grid. A second test should shoot at a round bouncer and check that the shot comes back rather than passing through.